The test helper has no way to check how the main window behaves across sessions or with its dialogs. It always starts in a brand-new temp folder, so a test cannot close the form and start a second one over the same folder to see whether the saved window position, size and splitter come back. Its modal helper can only answer a message box with a fixed result. It cannot look inside a real dialog such as the About box and close it through its own button. Tests for window placement, the About box and the Exit menu item need all of this.

Right now FormDriver always builds a fresh temp folder named "kml2pmf-" plus a GUID, makes it the current directory, and creates MainForm inside it. The `show` flag can skip Form.Show and Application.DoEvents. To test that closing writes KML2PMF.ini and the next start reads it back, I need a second driver in the first one's folder. So the constructor should take an optional folder and only make a new temp one when none is given. The `show` flag seems to have no use, and a window that is never shown probably never loads or saves its placement, so I'll drop it and always show the form. Any callers that pass `show` probably need checking.

AnswerMessageBox finds the first open Form with Modal set, then sets DialogResult and closes it. That is too narrow for the About box. The test has to read label1, pictureBox1 and the Icon, and then click button1 itself. I'll turn it into OnModal, which hands the modal form to a callback that must close it. The timer loop, the stop on first match and the returned `opened` flag stay as they are.

I'll also require Visible as well as Modal. A dialog may report Modal before it is actually on screen, and handling it too early would read or close it at the wrong moment. Answer becomes a thin wrapper that only sets DialogResult, because setting that is enough to end a modal form. Existing callers of AnswerMessageBox need renaming. The tests should pin down the exact ini text, the restored Bounds and a splitter distance within a tolerance.